Trees only appear where the tree position map is painted at full opacity. Any partially transparent pixel, such as soft brush edges or maps painted at half alpha, gets no tree. Any pixel that is not fully transparent should count as a tree position, so maps painted with softer alpha still place trees.

PlantCreationSystem samples tree_position_map for each grid cell. In both the bottom-view branch (mirrored coordinates, tree_position_map_width-xm and tree_position_map_height-zm) and the top-view branch, it only places a tree when the pixel's alpha equals exactly 1. A pixel with alpha 0.5, or anything short of full opacity, is skipped. Painting tools and compressed textures easily produce values like that. I'll change both checks to alpha != 0f, so only fully transparent pixels are ignored. A threshold such as > 0.5 is an option, but "painted at all" is the simplest rule to explain. Both orientation branches need the same edit so they agree.

The test should load the Plants scene and paint a block of the map at alpha 0.5. After a frame, it should check that tree_pos contains positions in that region; the test uses p.x < -25. An alpha-map test in the same test file also changes its expected values from 0,100,0 to 0,1,0. That probably comes from a related terrain-splat change made elsewhere, and I still need to check it.